The core libraries have reorganised their enumerations. Log subjects are now a smaller, coarser set, and several link-type, error, driver and value-type members have new names. This message-box rendering code still uses the old names, so it probably no longer builds against them. Message-box output should still be logged at the same severities, now under the presentation log subject, so UI messages group with other presentation-layer logging. The subject object-view link should use the current object-view link type. Nothing users see should change.

Today, when this code renders a message, it chooses an icon by message type and logs the text. Two cases log through LogHelper.WriteError, one using error32.png and the Error case using stop32.png, and both append msg.Details when it is present. Warning logs through WriteWarning and info through WriteInfo. Questions get an icon but are never logged. Every one of these calls passes LogSubjects.MessageBox. Further down, the code builds a GPAppLink for the subject object view with AppLinkType set to GPAppLinkType.FullObjView.

The companion code points to the cause. LogSubjects.Web moves to Presentation, LifeCycle moves to Workflow, and ClassModelIntegration moves to Model. AlfaError, AlfaDbDriverType and AlfaValueType members are renamed too. So MessageBox and FullObjView are probably gone or renamed as well. Presentation is the natural home for message-box logging, because the web request handling now logs there too. I considered asking for a dedicated subject to be kept, but the direction is clearly fewer, broader subjects, so I follow it. I only swap the enum members. The severity, the message text, the Details concatenation and the trailing null and false arguments all stay as they are. The question case stays unlogged.

The riskiest part is the link type. I need to confirm that ObjectView behaves the same as FullObjView did, and does not change the link it produces or how much of the view it opens. That link also sets SecMode to UrlSecurityMode.Old and fills in ObjectView and BaseRef, and I leave those untouched. Any other use of the old names in this project still needs a search. A test should check that each message type is logged under Presentation at the same severity, with Details appended only when it is non-empty, and that the subject link still resolves to the same target.